The class that builds report filter SQL lives in its own Utils namespace. It also relies on a ReporterDatabaseType enum from the BLL layer. The rest of the reporting back end now sits in the ReporterOP namespace and takes its database kind from UtilsOP. This builder should live there too and use the same database-type values, so it fits with RepOP and its callers.

The filter query generator now sits in ReporterOP.Utils. It imports ReporterOP.BLL only to compare dbType against (int)ReporterDatabaseType.Access in ProcessQueryDatabaseType. That branch picks the Access form of date comparisons, which compares yyyyMMddHHmmss text. RepOP and QAndFUtils live in plain ReporterOP, and the tests live in Tests.ReporterOP. RepOP gets dbType from UtilsOP.GetDBType(). So I move the class into ReporterOP, drop the BLL using, and compare against UtilsOP.DBType.Access. I want one enum for the database kind instead of two that have to stay in step.

There is one risk. The Access check only still works if UtilsOP.DBType.Access has the same integer that callers pass in. The tests build RepOP with dbType = 1, so I need to look up what that value maps to. Callers that named ReporterOP.Utils probably need their usings updated. A test should check that a date-range filter gives the Access text form when dbType is Access and the other form when it is not.